Starting a new game from the menu builds new card viewers, but the old viewers and their panels stay registered on the game's simulation clock. They keep getting ticks after they are cleaned up, which leaks objects and wastes work on every frame. After a new game, the clock's listener count should be back where it was.

Right now CardViewer's initialization calls simulationClock.addListener with an anonymous new _SimulationClockListener(this) and keeps no reference to it. CardViewerPanel does the same with its own clock listener. CleanUp in both classes tears down pools and the panel's GameObject, but it cannot unregister anything, because neither class holds the listener object. So every new game leaves the previous generation of viewers hanging off the clock. I want each class to store its listener in a field and remove it in CleanUp. CardViewer can reach the clock through m_gridViewerPanel.getSimulationClock(). The panel has no such route, so it also needs to keep the clock it was given. Doing the removal in CleanUp, which both classes already have, is better than trying to make the listener weak or letting the clock prune dead viewers. That would hide the leak, not end it.

For the test, I'll play a game, then pause, choose NewGame, confirm and wait. It should check that the first card viewer is a different object, so cleanup really ran. It should also check that the clock's private m_listeners collection has the same count as before. I read that count through reflection, since the clock probably doesn't expose it.